When a record's archived state changes, the UI pieces bound to ShowBox and ShowRecover do not update. They stay stale until the view is rebuilt or reloaded. Toggling archive status should immediately show or hide the box and the recover option so the screen matches the data.

ShowBox is a get-only property computed on every read from IsArchived. It lowercases IsArchived and returns "Visible" only when the result is "no", so null and every other value give "Collapsed". ShowRecover is probably derived from IsArchived in the same way, but I still need to look at its getter. The IsArchived setter writes Entity.IsArchived and raises OnPropertyChanged only for itself, so bindings to the computed properties never hear that their inputs changed. That is the cause of the stale UI.

I could cache the visibility values in backing fields and set them inside IsArchived. That duplicates state that is already cheap to compute, so I'll keep the getters as they are. In the IsArchived setter I'll also raise change notifications for ShowBox and ShowRecover, using nameof so a rename stays safe. The doc comment describing which notifications fire needs the same update. A test should set IsArchived on the model and assert that PropertyChanged fires for IsArchived, ShowBox and ShowRecover. It should also check that ShowBox reads "Visible" for "No" and "Collapsed" for null.